In the boot selector, the private helpers that step between boots during a swipe are named NextBtnN2 and BackBtnN2, and the drag-time scaling routine is SetScaleOfBootnN2. The "Btn" and trailing "2" suggest button handlers or leftover duplicates. They are neither: they run from the swipe/drag path. This makes the file hard to read next to the real button code. The helpers should have names that say what they do: step to the next or previous boot, and scale during a drag. Behaviour must stay exactly the same. The ball selector has the same naming problem and should be brought in line too.

Right now NextBtnN2 adds one to StaticnN.NumBootnN, clamps it so it cannot pass the last boot, and sets SnpeedN to -1. BackBtnN2 subtracts one, clamps at 0, and sets SnpeedN to 1. SetScaleOfBootnN2 is the drag branch of the update. It is called when MoveThingsnN reports movement. It follows the finger and, once the offset passes half of XNDistanceBetweenN in either direction, calls one of the two step helpers and tells manageInputn through XinUnitStaticnNewn. None of this is tied to a button. The names are the only problem: a reader looking for the swipe logic would skip past "Btn" methods, and "2" hides that the second scale routine is the drag variant.

I'm renaming rather than merging the two scale routines. SetScaleOfBootnN is the resting layout and the drag version does the threshold re-basing, so they do different jobs. NextBootnN and BackBootnN keep the file's existing nN suffix, and SetScaleOfBootDragnN says which branch it serves. Every call site in this file has to follow: the else branch in the update and the two threshold branches inside the drag routine. The methods are private, so nothing outside should reference them, though a quick search for the old names is cheap. The ball selector gets the same treatment, with NextBallnN, BackBallnN and SetScaleOfBallDragnN, so the two screens read alike.

There is no behaviour change, so a test only needs to confirm that swiping past half a slot still moves the index by one, stays clamped at both ends, and sets SnpeedN the same way as before.